Several handlers in this form hold a value in a local variable that is used exactly once on the very next line. Examples are the PowerPoint dialog's initial directory, the no-background checkbox state, and the selected list index. The extra names add noise. I want them inlined with no change in behaviour, matching the same cleanup elsewhere in the project.

In the PowerPoint file picker, the code reads Properties.Settings.Default.PowerPointFilesPath into initialDir and then assigns it to ofd.InitialDirectory. In noBackgroundCheckBox_changed, cb.Checked goes into val before it is stored in noBackground. In the list selection handler, lb.SelectedIndex is copied into selectedIndex and then into currentDisplayItem. Each temporary is read once, right away, with nothing in between. Assigning directly is equivalent: the same expression is evaluated in the same order, and the later calls to ShowItemPreview and ShowItemProjection still see the updated fields. The same kind of cleanup is being done in other forms, so I keep to the simple direct assignment used there.

One case could raise a question. If sender is not a CheckBox or ListBox, the "as" cast yields null, and the dereference throws a NullReferenceException at the same point as before, so nothing changes there. No new test is needed. The build must stay clean, and the dialog, checkbox and selection should behave exactly as they did.